When a guest joins a hosted game with two pads, both of the guest's local players come up named "Guest" in the lobby and in the game. The second player should instead carry the name the options give it, as local players do elsewhere, so that everyone in the game can tell the guest's two players apart. The multiplayer test that joins a guest with two pads still expects two players named "Guest" and needs to check the intended naming instead, while still confirming that the guest's pad 1 input moves that player on the host.

The test joins a guest with two pads, presses keys, and pushes pad 1's axis 4 at 8.5. At the guest's 10.00 show it expects two X positions for "Guest". On the host it keeps the shows from 9.00 to 14.00 where Xs finds exactly two "Guest" entries, and it requires the first Guest's X to differ between the first and last of those shows. All of this depends on both guest players sharing the name "Guest". Once the second player is named from the options (here "J. Doe"), Xs for "Guest" returns one position, the host filter drops every show, and `seen.Count >= 2` fails.

At the guest's 10.00 show I assert one "Guest" and one "J. Doe". That pins the new naming directly instead of only loosening the count. On the host I could filter on a single "Guest", but the host's shows from before the second player arrives would probably match too, and the comparison would mix shows with different sets of players. I filter by the total instead: a show whose text splits into four parts on "\nPlayer " lists three players, which are the host's one plus the guest's two. I then compare the first "Guest" X in the first and last of those shows. This still shows that the guest's input reaches the host and moves the pad 1 player.

I also change the axis value at 8.5 from -1 to 1, so the player is pushed the other way. The point is a movement the host can see between the first and last shows. I am guessing the positive direction gives a clearer move in this map, and I need to check that against the spawn positions. The test should keep asserting that the named "court" host refreshes and that the host's output contains "Battle-0-5-0-4-3-3".